After the final ballista bolt kills the dragon boss, its fly-up before death does not play properly: the dragon rises only part of the intended height and the sequence probably never finishes. The dragon should rise fully while the slowed hit clip plays, then fall, and the outro should load.

In the fly-up phase, the code computes newFac as the hit state's time divided by (length / speed). That formula treats time as wall-clock seconds. But AnimationState.time advances in clip time, already scaled by speed, so it runs from 0 to length. With speed set to 0.45f in setup, newFac tops out near 0.45 rather than 1. The dragon then climbs only about 45% of _moveUpAmount. If the next phase waits for newFac to reach 1, it probably stalls there, which would explain why the outro never loads. The fix is to divide time by length alone. That measure of progress does not depend on the speed value, so the slower clip still stretches the climb as intended. I'll also reword the setup comment so it no longer says the phase divides by speed.

A test should build the real chain from start to finish. The spit switch fires the ballista, and its bolt kills the dragon. After enough simulated time for the slowed clip's fly-up, the fall and the wait that follows, the test checks that the outro scene has loaded.